Attenuation-correction testing crashes when the reconstructed slice has no pixel spacing. Both places that build the ROIs, first after loading and again after recomposition, assume the slice always has spacing. Images without it should still get ROIs, sized from the projection's spacing, so the test can run instead of failing on a null reference.

Right now both call sites build the spacing array for generateROIs by swapping inst.PixelSpacing, putting the column value first, which is the order generateROIs expects. When the reconstructed instance has no PixelSpacing, indexing it throws. One site runs right after the views are set up. The other runs after recomposition, where the ROIs are rebuilt and the ROI file is rewritten. The projection instance is a natural fallback because it comes from the same acquisition. In the first spot it is already in scope as projInst. In the recomposition path I need to get it from the activity, through ACTestingActivity.ProjectionInst.

When the slice has no spacing I'll use the projection's first spacing value for both axes, which assumes square pixels. Swapping the projection's two values would be the other choice, but the first value alone is enough here. I'm keeping the existing swapped order when inst.PixelSpacing is present, so current behaviour doesn't change.

Some risks stay open. If projInst, or its PixelSpacing, is also null, the code still throws. The `?.` cast in the recomposition path can hand back null too. A test should check three things. A slice with spacing gives {col,row}. A slice without spacing gives {p0,p0} taken from the projection. Both paths produce identical ROIs.